When checking an order fails with an exception, nothing tells the user. The error goes only to the trace, and if it happens before the review window opens, the user sees nothing at all. A failed check should show a visible error message so that it is not mistaken for a clean result.

Right now `Check` wraps its work in a try/catch. The catch passes the exception to `TraceException` with the order and the name "Check", and it does not rethrow. The existing comment says it plainly: if the failure happens before the window opens, the caller sees nothing. A user who asked for the check, even with `show` true, can't tell a crash apart from a run that found nothing. I could rethrow, but then every caller would have to handle the error. That changes the method's contract and could break callers that rely on it never throwing.

I'll keep the trace call and then show an error MessageBox with the exception message. That message box has Spanish message text, "Error al comprobar el pedido", and OK-only error styling. I'll also update the header comment. One edge case: if the exception happens after the review window is already open, the user gets the box on top of it. That is acceptable. A test should check that the trace still runs before the box appears and that nothing propagates.